The counter in Human that tracks consecutive kills inside the combo window is called "tempHitCount". The name suggests a throwaway value, but it drives the combo system: it resets when the combo timer runs out, feeds the max-combo record and scoreboard text, and scales both the chain score and the bonus popup. Anyone reading the scoring code has to work out what it means. I want it named for what it is, with no change to gameplay or scoring. The same goes for the loosely named local in GameManager that holds the bot nickname list.

Right now tempHitCount is a private int on Human. It goes up only when a kill scores, and each kill resets comboTimer to GameManager.Instance.initialComboTimer. When comboTimer drains to zero in the update path, the count goes back to 0, and the reset routine that zeroes score also zeroes it. From the second chained kill on, it updates pController.maxComboCount, GameManager.Instance.playerMaxCombo and playerboardComboText, adds 10 times the count to score, and drives ComboIndicatorAnim. Further down it sets the bonus popup text and adds (count - 1) * 20 to score. None of this is temporary. It is the combo chain length, so I'll rename it comboHitCount.

This is a pure rename. I won't touch any comparison, multiplier or threshold. The `> 1`, `> 10` and the 10 * 20 popup cap keep exactly their current form, and any review of the scoring math belongs in a separate change. I'll also update the comment that refers to (tempHitCount - 1) * 20 so it names the new field. Otherwise it would point at something that no longer exists.

Unity serialization is the edge case I need to check. The field is declared with no access modifier and no attribute above it. That makes it private and not serialized, so renaming it won't drop values stored in prefabs or scenes. Because it is private, other classes can't reference it directly. I'll still search the project for the old name in any string-based lookups to be sure. In GameManager, the TextAsset loaded from the "nickNames" resource is held in a local called names. I'll rename it nickNames to match the resource and to tell it apart from pNames, which it fills. The split on '\r' and '\n' with RemoveEmptyEntries stays the same.

Since behaviour should not change, a test should pin down the existing combo flow. A first kill alone adds no chain bonus. A second kill within the window adds 20 chain points, and a third adds 30. Letting comboTimer reach zero resets the chain. maxComboCount and playerMaxCombo update only when a new high is reached. The popup text matches the current formula on both sides of the 10-kill threshold. For GameManager, the nickname list should still load one entry per non-empty line.